The actor factories for bombs and other enemies all name their locals the same generic way. The pooled object is `objectForType`, a second one is `objectForType2`, and the fetched behaviour is `component`. In `EnemyBombOnChainFactory.Create`, which builds a chained bomb together with its anchoring block, nothing in these names says which object is the bomb and which is the block, so the wiring is easy to misread. I want the factories to use names that say what each object is, with behaviour left exactly as it is today.

Right now `EnemyBombOnChainFactory.Create` takes a "BombChained" object and a "BombBlock" object from `ObjectPoolModel`. It parents both under `actorData.parent` and places the bomb at `actorData.position` and the block at the orbit transform's local position. It then configures the `EnemyBombOnChain` component: actor type, power-up model, orbit position, radius, block reference and both pool names. Last, it calls `Init` and returns the component. The logic is fine. The trouble is that `objectForType` and `objectForType2` look interchangeable, so a line like `component.block = objectForType2` has to be traced back to the pool call before a reader knows it is correct.

The fix is purely a rename: `bombObject`, `blockObject` and `bomb`. I am keeping the separate GameObject and component variables instead of inlining `GetComponent`, because both GameObjects are still needed for transform setup and for the block reference. I am not pulling the repeated pool/parent/position boilerplate into a shared helper either. That would be a structural change across many factories, and this is meant to be a readability pass with no behaviour change. The other factories get the same treatment with names that fit them (`bomb`, `block`, `enemy`, `fireWall`), so the pattern reads the same way everywhere.

Order of assignments matters. `powerUpModel` and the other fields must still be set before `Init`, and the pool-name strings must stay exactly "BombChained" and "BombBlock". Since nothing observable changes, the existing behaviour is what a test should pin down: the block ends up at the orbit transform's local position, `bomb.block` refers to the block object, and both pool names survive so each object returns to its own pool.